Localized text lookups are called in many different ways across the UI code, through Localization.GetText, Localization.Get, Localization.text, Localization.instance.Get and Localization.GetTranslation. These scattered spellings make call sites inconsistent and hard to search or maintain. Every UI label that shows translated text should go through one single, uniform localization call so the codebase has one way to translate a key.

In PopupStack, the blocker popup, the connection popup and both ShowMessage overloads set the first child UILabel's text from Localization.GetText(txt). Elsewhere the same job is done with Localization.Get, Localization.text, Localization.instance.Get (in NameForm) and Localization.GetTranslation. That is five spellings for one job. Some are probably thin wrappers or leftovers, and keeping all of them makes it unclear which one is the real path. I am settling on Localization.Localize and moving every caller to it. In PopupStack that means the four label assignments. The rest of those methods stays as it is: how the blocker gets its RequestBlocker request, the phase label lookup, the onCancel wiring, and the ShowPopup and AddPopUp calls.

Choosing one name is better than leaving aliases in place. Aliases would let the drift come back. The catch is that every caller in the project has to be updated in the same pass, or the build breaks once the old entry points are gone, so I need to grep for every old form. Keys that are built dynamically or taken from data, such as "Rank_" plus an id, product names and challenge keys, just pass through unchanged. I should still check that Localize behaves the same as GetText for a missing key, for example whether it returns the key itself. A test should check that a popup label shows the translated string for a known key and behaves the same as before for an unknown one.